The inventory save routine in InventoryController is hard to read. Its working buffers and write cursor have names like ff21, ff7, ffff4u and g1 that say nothing about what they hold. So anyone checking or changing how the inventory is written back into the local player record has to trace the whole byte-building sequence by hand. I want these locals to have names that describe their role: the list tag header, the list count bytes, the output buffer and the write position. The bytes written to the database must stay exactly the same.

Right now inventorySave builds a new byte array for the local player record. It first works out a total length. That length is the bytes before globs.posInventoryStart, plus the bytes from globs.posInventoryEnds to the end of globs.local_player, plus a fixed tag header array, plus a five-byte count array, plus several per-slot multiples of the slot count. It then fills the buffer in order. First the prefix, then the tag header, then the count bytes. Then each slot's Count, Damage, Slot and id fields with a closing zero byte, and finally the original tail. The result goes to wrapperC.leveldbWrite under the "~local_player" key.

The logic is easy to follow once decoded, but the names hide it. ff21 is the list tag header. ff7 is the marker byte 10 followed by the count split into bytes r5, r4, r3, r1. ffff4u is the whole output buffer. g1 is the running write offset that every statement bumps. With names like these it is easy to mix up the header array and the count array, or to lose track of which counter is the cursor and which is a loop index. That matters most in the long run of per-slot writes.

I'll rename them to inventoryListTag, inventoryListCount, inventoryBytes and position. I'm keeping g2 and g3 as they are. They are only short loop indices over the source arrays and the slot table, and changing them adds noise without making the code clearer. I am also not turning the per-slot block into helper methods or a stream writer, even though the repeated "write byte, advance position" pattern invites it. That would change the structure as well as the names. It would also make it harder to show that the output is byte-for-byte the same. A pure rename keeps the change easy to review.

There is no new behaviour to handle at the edges, but the rename still needs care. Every use of each old name has to be replaced in the same method. That includes the length accumulation, the copy loops, each field write in the slot loop, the tail copy and the argument passed to leveldbWrite. Missing one either fails to compile, which is fine, or, if a field or another local already used the new name, quietly binds to the wrong thing. So I'll check that nothing else in the class is already called inventoryBytes, position or the other new names. position is generic enough that it could shadow something, so that one needs a look in particular. None of these are fields, so no other method or file should refer to them. The length calculation stays in step with the writes because only identifiers change.

Apart from that one name check, nothing else needs to change. The literal values, the order of the writes, the slot field layout, the dialog text and the return values all stay the same.

A good test here pins down equality of output. Give the method a known globs.local_player with a known inventory region and a small globs.inventorySlots table. Capture the bytes handed to leveldbWrite and compare them against the bytes the current code produces for the same input. It should cover an empty slot table, one slot, and several slots with Damage values above 255, so the two-byte split is exercised. The test should also check that the buffer is filled exactly, so the final position equals the array length.